The SystemTime helpers are cluttered with redundant steps. A DateTime gets declared, then assigned `new DateTime()`, then overwritten with `DateTime.Now`. Results go into temporaries that are returned on the very next line. This noise makes the time utilities harder to read and review. Tidy them up without changing any returned value or behaviour, so later work on time handling starts from clearer code.

Both `GetNowTime` and the server-time comparison routine declare a `DateTime`, assign it `new DateTime()`, and then immediately assign `DateTime.Now`. The middle assignment is dead: `DateTime` is a struct, so it allocates nothing, but it suggests an intent that isn't there. The millisecond conversion stores `(durTime.Ticks - zeroTime.Ticks) / 10000` in `ret` only to return it. `DayOnWeek` does the same with `nowday`. I'll collapse each of these into a direct initialisation or a direct return. I'll keep the comment explaining that Ticks are 100-nanosecond units and milliseconds are needed, because that is the one useful line there.

This is a pure refactor. The expressions, their order of evaluation, and the single `DateTime.Now` read per method all stay as they are, so I'm deliberately not touching the logic. That includes the `TimeZone.CurrentTimeZone.ToLocalTime` epoch computation and the integer division. Types don't change either: the tick difference is already `long`, and `DayOfWeek` is returned as before. No callers need updating, since signatures are untouched. A test would only confirm equivalence. `GetNowTime` should return six components matching the current time. The millisecond conversion should give the same value for a fixed input array. `DayOnWeek` should equal `DateTime.Today.DayOfWeek`.